The generated XAML loader code sets the markup-extension target property with helper calls whose names say nothing about what they return. The same target is reached through `oq()` in most places and `GetFullName()` in one. `ou()` is used for a different target. Anyone reading or debugging how a StaticResource or DynamicResource resolves inside a setter or a BasedOn can't tell which property is being reported. Every call site should name its target plainly and consistently, whether that is a setter's value or a control theme's base, without changing how resources resolve.

Right now every place in this file that resolves a markup extension for a `Setter` follows the same sequence. It pushes the setter as a parent, sets `context.ProvideTargetProperty` from a helper on `XamlIlHelpers`, calls `ProvideValue`, clears the target property back to null, and assigns the result to `setter.Value`. The helper in this file is `oq()` at every call site. That covers the TextBox, Button, Slider, TabControl, ProgressBar and Separator theme setters. Elsewhere, the same setter-value target is obtained through `GetFullName()`. The `BasedOn` lookups use `ou()`. None of these names tells a reader which property the extension is told it is targeting.

The behaviour isn't the problem; readability and consistency are. `GetFullName()` actively misleads, because it reads like a string helper even though the result goes into `ProvideTargetProperty`. When a resource fails to resolve or resolves against the wrong target, the first question is what target the extension saw. At the moment answering that means opening the helper. With two different names for what is probably the same setter-value target, a reader can also reasonably wonder whether they differ.

I'll give `XamlIlHelpers` two descriptively named members: `SetterValue` for extensions whose result lands in `Setter.Value`, and `ControlThemeBasedOn` for the `ControlTheme.BasedOn` lookups. Every call site will use one of them. I considered keeping the methods and adding comments at each call site. But there are many call sites across several files, and comments would drift. A name on the helper itself documents every use at once. I'm also keeping the set-call-clear pattern exactly as it is. The existing comments explain why the target is cleared right after each call so the next extension doesn't see a stale target, and that reasoning still holds.

The main risk is equivalence. `SetterValue` has to yield the same property info that `oq()` produced, and `ControlThemeBasedOn` the same as `ou()`. I need to check what `oq()`, `ou()` and `GetFullName()` actually return before retiring them. The `GetFullName()` sites deserve particular care. I'm assuming they return the setter-value target like `oq()`, since they feed a binding and a dynamic resource into `Setter.Value`. If they return something else, unifying them changes what those extensions see, and I'd need to know that first. I also want to know whether the old helpers built a fresh object per call or returned a shared one. Extensions might compare targets by reference, so the new members should preserve that.

Because the call sites span several files beyond this one, every use of the old helpers has to move together. That includes the shared setter helpers for static and dynamic resources, the ComboBox and Button themes, the ScrollViewer theme, and the tab-item foreground bindings. Then I'll search the project for any remaining `oq()`, `ou()` or `GetFullName()` references on `XamlIlHelpers` and remove the old helpers only if nothing else depends on them.

Tests should pin down the observable contract rather than the names. Resolving a StaticResource theme key such as "FilledTextBox" or "MaterialFlatButton" through a setter should still yield the expected `ControlTheme`. A DynamicResource setter should still follow a later change to its key. A `BasedOn` lookup like "MaterialButtonBase" or "MaterialComboBox" should still produce the base theme. A probe markup extension should observe `Setter.Value` or `ControlTheme.BasedOn` as its target during `ProvideValue`, and `ProvideTargetProperty` should be null afterward.